The config screen has its own copy of the full-screen handling that the save screen also has: the routine that follows Screen.fullScreen, resets the resolution and works out the letterbox offsets. The two copies are identical and can drift apart. I want one shared implementation that both screens use, with each screen still keeping its own state, so that both always react to full-screen toggles the same way.

Today ConfigScript.ChackFullScreen compares oldFscreen with Screen.fullScreen every Update. When the value changes, it records the new value. In full screen it compares aspect ratios (height times 16 against width times 9). It then sets 1280x720 windowed, sets an expanded full-screen resolution, and stores half the extra height or width in winaspy or winaspx. When leaving full screen it goes back to 1280x720 and zeroes both offsets. SaveScript has the same routine with the same comment. I'll make SaveScript's version internal static and pass oldFscreen, winaspx and winaspy by ref. It touches only those three values and Screen, so it needs no instance. ConfigScript keeps its own fields and calls SaveScript.ChackFullScreen from Update.

Passing the fields by ref keeps each screen's state separate. That matters because a screen whose oldFscreen is still false must run the switch on its first frame when the game is already full screen. A shared static flag would skip that for the second screen. SaveScript's own Update now passes its fields too. A test should check that for both screens the first frame in full screen sets the expected offsets, that leaving full screen zeroes both, and that no resolution call happens while the state stays the same.